Polylines drawn through this GDI renderer ignore the active section clipping, so segments that should be cut away by a section still appear on screen. Polylines should be clipped to the section like other geometry, for both solid and patterned line types.

Right now DrawPLine hands the full point list either to the line type's own DrawPLine, when the type is not drawn solid, or to graphics.DrawLines with the GdiPen. Neither path knows about section clipping, so the whole polyline is drawn. The fix is to split the points into the visible runs first, through a helper SectionClipRuns that I still have to add or wire up, and then draw each run with the same solid-or-patterned choice as before. I keep the per-run branching rather than clipping only inside the solid path, because patterned line types must be clipped too. Because of that, the early return in the patterned branch has to become a continue, so every run gets drawn and TestTimerEvent runs once at the end for patterned types too.

There are edge cases to watch. A run may come out with fewer than two points, and DrawLines would probably reject that, so the helper should drop such runs or the loop has to skip them. Dash phase now restarts at 0.0 for each run, which is probably fine. When no section is active, the helper should yield the original points as a single run. A test should check that a polyline crossing the section boundary draws only the inside pieces as separate runs, that this holds for both solid and patterned types, and that an unclipped line draws exactly as it does now.